When artwork is written to the iPod, every resized image generated for each supported format is left in memory until garbage collection gets to it. Large libraries can exhaust GDI handles or memory. Each intermediate bitmap should be released as soon as its raw bytes are extracted.

In the artwork code, two places call ArtworkHelper.GenerateImage to produce a resized Bitmap for a given format. They pass it to ArtworkHelper.GetByteData and then use only the resulting byte array: once for raw.SetImage, and once for mhod.GetImageFormat().SetImageData. The Bitmap is never disposed. Since Bitmap wraps an unmanaged GDI+ object, these objects pile up across formats and tracks until finalization. That is probably the source of the memory and handle pressure.

Once GetByteData has returned, the bitmap is no longer needed, so I'll call newImg.Dispose() right there in both spots. A using block would be tidier. However, the variable is only used across two consecutive lines, so an explicit Dispose is enough. This assumes GetByteData copies the pixels and does not keep a reference to the bitmap, which I should confirm. The source images (fullImage, img) belong to the caller, and I leave them alone. A test should write artwork for many tracks and check that the stored bytes are unchanged and that handle counts stay flat.